The BluetoothDecoder tests and the demo describe the solved cube with the wrong face order (white, green, orange, yellow, blue, red), and the tests use a solved-state packet that does not match what the cube actually reports when solved. The real layout is stickers 1-9 white, 10-18 orange, 19-27 blue, 28-36 yellow, 37-45 red and 46-54 green. The tests and the demo should use that layout and the real solved packet. Until they do, the tests do not check the decoder against real cube data, and the demo shows the wrong solved state.

Right now `SolvedCube()` in the tests builds its expected sticker array from `faceColors` in the order WHITE, GREEN, ORANGE, YELLOW, BLUE, RED. Index 0 stays 0 and each face gets nine stickers. `SolvedPacket` holds a 16-byte hex string that is supposed to be the solved state. The demo's `ShowBluetoothDecoder` builds its solved array in the same order. The trouble is that both the face order and the packet are wrong for the real device. The decoder probably follows the device's own face order, so a test built on the old order either passes by accident or checks the wrong thing. Adjusting the decoder to fit the test data would be the wrong way round. The hardware is the reference, so the fixtures have to change.

The fix is mainly in the fixtures. I reorder `faceColors` to WHITE, ORANGE, BLUE, YELLOW, RED, GREEN and fix the doc comment to match. I replace `SolvedPacket` with the real solved packet. The demo needs the same reorder and the same comment fix so the two places agree.

The theory `Decode_GivesAllZeros_ForALengthNot20_OrAPieceItDoesNotKnow` is easy to miss. Its unknown-piece rows are copies of the solved packet with one nibble changed. If they stay based on the old packet, they no longer test a single bad piece against an otherwise valid state. So I rebuild each row from the new `SolvedPacket`, changing the same nibble position as before: the first byte, the fifth byte, and the ninth byte. The length-16 row still uses `SolvedPacket` and should still give all zeros. The tests should pin down two things: decoding the real solved packet at length 20 gives exactly `SolvedCube()`, and each single-nibble change gives an all-zero array. I should check that any other tests using `SolvedCube()` still hold with the new order.